When building the chart series, each record's time is read again from its tick or bar tag with a direct cast to long. The plotted time should instead come from the same timestamp the loop already works with, so both branches agree and a mismatch cannot make loading fail.

Today the tick branch unboxes RecordTags.TickTime and the bar branch unboxes RecordTags.BarTime, each with a (long) cast. As the nearby comment about floats already notes, unboxing only works when the stored object is exactly that boxed type. So a boxed int or double under those tags would throw InvalidCastException. Even when it works, it is a second read of a value the loop probably already holds in `stamp`. I want the time arithmetic to start from `stamp` in both branches, so there is one source for the record's time.

I leave the offsets as they are. Ticks still add only TimeZoneInfo.Local.BaseUtcOffset and timeDiff. Bars still subtract serverOffset. Before relying on it, I still need to check where `stamp` is set and that it reads the right tag for both tick and bar records. A test should pin that time[i] for one tick record and one bar record matches the expected offsets exactly.